On the title screen, the loading of external data is sometimes reported as download error 10007 when nothing actually went wrong. This can happen even after the data has finished loading, or because the elapsed-time check begins too early. Users should see this error only when loading has truly stalled.

In the LoadingExtData state, the stopgap check treats a download as failed whenever SystemScene.ExtDataLoader.IsLostDataExist is false and more than 3 seconds have passed since loadStartDate. The check never asks whether loading has already finished. A load that completes after 3 seconds can therefore still be flagged as error 10007, and the error branch runs in that same frame. There is a second cause. When the create-user callback moves state to LocalState.LoadingExtData, it does not reset loadStartDate. The timer may then count from an earlier point, so the 3-second limit can already be exceeded the moment the state is entered.

I'll fix both. I'll add an IsLoaded == false guard so the timeout only applies while loading is genuinely still in progress. I'll also set loadStartDate = DateTime.Now right before switching to LoadingExtData in that callback. I'm keeping the existing 3-second threshold. Whether other code paths that enter LoadingExtData also reset loadStartDate still needs a look. A test should pin down two things: a load that finishes after 3 seconds does not produce error 10007, and entering the state after a slow user creation does not trigger the error at once.